Modal dialogs opened from the main window (the version dialog, the HDD utility, the image info dialog) are created, shown, and then left for the garbage collector. The window's own cleanup routine also skips disposing its managed components. Handles and components pile up over a long session. Every dialog should be cleaned up once it closes, and the main window's explicit cleanup should release everything it owns.

In MainForm, OpenOptionsDialog, OnOpenPreferencesClick and ShowPropertiesDialog each build a dialog with new and call ShowDialog without keeping a reference. A modal form that closes is hidden, not disposed, so its window handle and components stay alive until the finalizer gets to them. I'll wrap each one in a using block so Dispose runs when ShowDialog returns, including when the dialog code throws. The same pattern appears in ImageInfoDialog, TrophyFileDialog and BuildStartDialog, so I'll fix those too. In BuildStartDialog the ScanEmuHdd rescan has to stay after the using block so it runs once the utility has closed.

ReleaseResources calls GC.SuppressFinalize and then Dispose(false). In the standard pattern, false means "called from the finalizer", so the managed components container is never disposed. It should be Dispose(true), and the comment needs fixing to match. ProgressDialog.Dispose2 has the same mistake. A test should open each dialog, close it, and assert IsDisposed afterwards. It should also call ReleaseResources and check that the form is disposed.